The host scene for the chemistry lessons cannot be played through to the end of their App sections. In WireBurningExperiment, the timer label's parent is shown and hidden by the lesson's code, but the label has no holder of its own. WireBurningExperiment's formula quiz also gets generated pickers on top of the check pickers the lesson already has. Several arc sliders never report the exact end of their arc, which is the value their code waits for. We want ImproveOxygenContent's and WireBurningExperiment's App flows to run through to ShowPanel without errors, so the section tests can cover them.

Today SliderHolders looks through the lesson's method bodies for a load of a field followed, within its next calls, by get_parent. It collects those field tokens, then takes only the fields whose type name ends in "Slider". For each one it makes a hidden holder under the lesson's own transform and reparents the slider into it. It adds a "Handle" next to any control that is not a plain Slider. WireBurning's timer label (_timeText) is handled the same way by the lesson's code, through its parent, but it fails the name filter. So nothing holds it apart, and showing or hiding "its parent" acts on whatever it already sits under. I want to widen the filter to any Component field and rename the method Holders, because it is no longer only about sliders. Once labels are included, the handle rule has to be explicit: only ArcSlider or CircleSlider get a Handle. Otherwise a Text would get one.

Where the holder goes matters too. The scene now puts a lesson root's arc or circle slider on its own canvas under "Canvas", so that a raycaster can drive it. A holder made under the lesson transform would pull the slider off that canvas. So when the field already has a value, I make the holder under that control's current parent, and I fall back to the lesson transform only when the field is null and a placeholder is made. The placeholder path now runs for non-slider types as well. I still need to check that Placeholder builds something sensible for a label type.

The arc sliders are the second cause. Their code compares the value with exactly 0 or 1. A tweened handle only approaches the end it is dragged past, so the condition never fires. I could loosen the comparison, but it belongs to the lesson, not the host. Turning tweening off for every arc slider would change behaviour where nothing needs it. So I keep a short named set of <class>.<field> keys (DrainageGasCollectionDevice._shaobeiSlider, ImproveOxygenContent.quHongLinSlider, MeasureOxygenContent's two down sliders, WashingGlassware._shiguandaoshuicaoSlider) and set isTween false on just those. The key uses the lesson's runtime type name, which matches how Ranges and Sizes are keyed.

Third, WireBurningExperiment now lists "gongshi" in Hidden so that its quiz model starts hidden. That would make Quizzes add a RightImage and three ScrollView pickers under it. But this lesson's pickers are its own fields (check1, check2, of type ChemistryItemCheck), and the scene now fills them with the entries its code compares against. So Quizzes should return early for any lesson that has a ChemistryItemCheck field. The comment should say why, since Hidden alone no longer means a generated quiz.

One edge case: widening to Component means any Transform or other component field whose parent the code toggles now gets a holder. That is the intended rule, but in lessons whose only such fields were sliders, the same fields get holders as before. Lessons that are not ChemistryCharacterBase never reach Holders, so only chemistry lessons are affected.

The section tests should pin this down. ImproveOxygenContent should run through its buttons, quHongLinSlider=0, _honglindianranSlider to 100 and back to 0, and _honglinDownSlider=max, ending with ShowPanel. WireBurningExperiment should run through its buttons and sliders, _timeText=3s, and both check pickers, also ending with ShowPanel. Both runs should finish with AppLesson.Errors empty. The other lessons' existing steps should still pass, which confirms that the widened holder rule and the canvas placement do not disturb them.